The line-area relation check does not fully report lines that should be wholly inside the related areas. With "被整体包含(相离错误,边界上错误)", a line lying completely apart from every area produces no fault. With "被整体包含(相离正确,边界上错误)", apart lines must still stay unreported. Only lines that cross out of an area, plus apart lines when disjoint counts as an error, should be reported.

For each error feature, the output routine that clips error parts runs SpatialQuery with esriSpatialRelIntersects against the related layer. It builds a record for each related feature that the line meets. A line that meets no area never enters that callback, so it yields no record even though its id is in errorIds. That is why a fully apart line disappears in DisjointIsError mode. I track with a flag whether the query returned anything. If it returned nothing, and outPutIntersect is off, I report the whole cloned check geometry with the usual "图层…要素…与图层…不相关（…）。" text. That record passes through the same MinAreaOrLength filter and counts toward MaxAllowResultNum, including the systematic-error summary record. For DisjointIsRight, the ids that are apart from every related feature appear to be kept in _outputFeatureIds2. I remove them from _outputFeatureIds before the output runs, so the new path cannot report them. I prefer this to adding a mode check inside the output routine.

The test needs one area, Sq(0,0,10), and three lines. Line 1 lies inside it. Line 2 starts inside and runs out. Line 3 lies far away. With DisjointIsError, lines 2 and 3 should be reported. With DisjointIsRight, only line 2 should be reported. The test should compare the full description strings, including the full-width parentheses and the display-name label.